In the skill-detail setup code, the instantiated skill preview object sits in a local named `obj`. The name says nothing about what the object is, so readers have to trace it to see it is the reusable preview. Give the local a name that says what it holds, without changing behavior.

Right now the setup in Deck2SkillDetail instantiates the prefab loaded from SkillObjName_ and stores it in a local called `obj`. It then parents that object under skillPos_, resets its local scale and position, and takes its CharacterConflatePreviewSkill component into skillObj_. The comment already says this is the skill preview, built once and reused on every Open, so I'm renaming the local to `skillPreview` to match. In CharacterStatusSprites.createSkillObj, the same pattern builds one object per row in a loop, and I'm renaming that local to `skillRow` for the same reason.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. The order of the parent, scale and position assignments stays as it is, and so does the GetComponent call. No new test is needed. I only need to confirm the file still compiles and that opening the skill detail still shows the preview under skillPos_.